The scene tests repeat the same setup in several places. Stage and quest tests each attach a Player to the player object and give it the coin, diamond, water and life texts by hand. Every test that drives a level loader also builds its own loading screen, bar and text. This makes the tests long, and any change to the HUD or loader fields has to be made in many files. Give the shared test base one way to build each of these so the individual tests stay short.

The shared SceneTest base can already create objects: Add<T>(name) makes a GameObject with a component, and Ui(name) makes an Image. It does not yet know how to set up a Player HUD or a loader. So StageTests and QuestTests each add a Player and give it CountText, Count2Text, WaterText and LifeText. StageTests' Finish, MenuTests' NewGame and WheelTests' Loader each give their loader a LoadingBar, a LoadingText and a LoadingScreen0. Moving this into the base class removes the copies and keeps one set of object names.

The loaders are different classes (Level1Loading, LoadingScreen, LGLevelLoader) that only share the field names. That is why the helper is generic over MonoBehaviour and sets LoadingScreen0, LoadingBar and LoadingText by reflection, instead of through a shared interface. If a loader is missing one of those fields, GetField returns null and the test fails with a NullReferenceException. That is acceptable in test code. The helper returns the loader it was given, so it can wrap the Add call inline. MenuTests no longer keeps its own screen, bar and text objects, so its assertions must read them through newGame.LoadingScreen0, LoadingText and LoadingBar. The existing assertions on loading progress and bar scale keep their expected values unchanged.